Several string helpers in the core extensions return wrong results. IndexOfAnyX reports whichever value comes first in the list, not the one that occurs earliest in the text. GetAfterString and GetAfterLastString drop only one character past the match, so "a=>b" after "=>" gives ">b" instead of "b". The repeated case-insensitive replace can spin until its count limit when the replacement contains the search text. The HTML-entity decoder turns &#39; into a double quote. Callers parsing text get wrong splits and quotes. Each helper should do what its name says.

The position search in IndexOfAnyX walks the values and breaks as soon as one is found, so its own doc says a later value sitting earlier in the text is ignored. That makes it an "index of first listed value", not "index of any". I'll drop the break so every value is checked. The guard around the assignment to pos and foundIndex still needs a look to confirm it only accepts an index smaller than the current best. Otherwise removing the break would return the last hit instead of the smallest. The doc comment then becomes "smallest position, and foundIndex is that value's index". A test should use values where the second entry occurs before the first in the source and expect the second's position and index.

GetAfterString and GetAfterLastString both use Substring(index + 1). That is only right for a one-character marker, as their comments admit. Skipping getAfter.Length fixes multi-character markers and leaves single characters unchanged. I'll delete the comments that describe the old limitation. An empty getAfter now returns the trimmed whole text rather than dropping the first character, which is more sensible. Tests: "a=>b" after "=>" gives "b" for both, and with repeated markers the last-string variant takes the tail after the final one.

The do/while replace loop calls text.Replace with OrdinalIgnoreCase, which replaces every occurrence at once. If replaceWith itself contains replaceText, the next search finds the new text again and the loop repeats until maxCount. Rather than restructure the loop, I'll stop it when replaceWith contains replaceText, case-insensitively. One pass already replaced everything. A null replaceWith yields null from the null-conditional call, which is not true, so the existing behaviour holds there. A test should replace "a" with "aa" and expect each original "a" doubled exactly once. Last, &#39; is the apostrophe entity, so it should decode to "'" and not to a double quote.